The typed collections of PayLoadString and TemplateParameter return the position of the last matching element from IndexOf. Code that expects list semantics gets the wrong index when duplicates exist. IndexOf should return the first match, as IList requires.

IndexOf in both the PayLoadString and TemplateParameter collections currently walks m_ArrayBuffer from Count - 1 down to 0. It returns the first index where value.Equals matches, which is the highest matching index. With no duplicates that is harmless. With duplicates it breaks the IList contract that IndexOf reports the lowest index. Callers that do IndexOf followed by RemoveAt or Insert probably end up touching the wrong element.

The fix is to reverse the loop so it runs from 0 up to Count. I keep the early return and the -1 fallback. I leave value.Equals(GetItem(index)) as it is, so comparison semantics do not change. An empty buffer still returns -1. I should check whether any caller, such as a non-generic IList.IndexOf wrapper or a Contains or Remove helper, relies on the last-match behaviour, and whether other collections in the file share the backwards loop. A test should add two equal items at positions 0 and 2 and assert that IndexOf returns 0. It should also assert that a missing value returns -1.